When I add a Show Table panel with File › New › Panel, then run Page Panels › Panel Wizard… on it, choose a table such as Orders and press Finish, the panel's markup gets rebuilt. The page's component definition, though, never binds the new table, its fields or their labels to that panel. The wizard's result should be stored in the page, so the panel keeps working as designed.

Once the wizard finishes, this code collects the rebuilt markup and calls ReloadHTML. When new filters are needed, it goes on to handle them. A panel added through the Add Panel Wizard starts out as a placeholder, which is a GEN:CONTROL of a Table or Record compositor. The page reader now tags such a record with IsPlaceHolder and does not push it as an open panel. So after the reload, no GEN:FIELD or label in its markup is ever attributed to it, and the component definition is left without the table or any field bindings.

For a placeholder record, then, I'll write the bindings directly. I build a CBFEditor on _componentBinding, call UpdateRecord so the table gets set, and walk GetFieldValueByOrder until it returns Nothing. Each field gets AddFieldValue, and its label gets AddFieldLabel, but only when GetFieldLabel returns one. Ordinary panels keep the existing path. The test should check that Finish leaves the component definition binding the Orders fields to TableRows1.